When the title field is edited and its query rule fills the item rows, the total that sums those items stays stale. It should be recalculated along with them, so the page reports a correct total as soon as the rule runs. Today it keeps the figure it had before the rule filled the rows.

Rule_Apply runs each of the book's rules in order and lets a query rule's rows replace the case's records for their table. Nothing afterwards recalculates the formulas that read those cells. The test TitleEditedRunsItsQueryRule only checks the filled item cells, A7 and A8, and the page's items. So the total's stale value goes unnoticed, probably because it is the formula in B10. The fix belongs at the end of Rule_Apply. When refreshCells is set and the book reports NeedCalFormulas, it should call m_book.CalFormulas once after all rules have run. Recalculating inside the loop would repeat work and could read half-filled rows.

The test gets a new name and also checks B10 in the cells each edit returns. Editing to "Ann" should give A8 "pear" and a total of "8". Editing to "Bob" should give A7 "plum", an empty A8 and a total of "2". Here the rows shrink, which shows that the total follows removed items and not only added ones. It still needs a look whether other callers pass refreshCells and count on the recalculation not happening.